The tutorial scene built by these scene helpers cannot yet reach Peck's mini tramp step. Nothing describes the second room the player digs for it, the room running on from the den's bottom row to the tile the arrow points at, (10,4). The "Gift" popup's close button also does nothing useful. Closing it should take the gift into the inventory and bring up the next popup, so the tutorial can carry on past the gift.

The scene setup currently gives the tutorial FSM its den tiles, a surface store model and popup tweaks: the two tutorial dialogs are set not to hide the UI, and the mode bars' arrows are used as arrow templates. Nothing sets `digRoomTiles`, so the dig step for the mini tramp has no target room. I'm adding a second tile list. It starts at (7,5), right after the den's last bottom-row tile (6,5), and rises through row 4 to (10,4), the tile the arrow points at, with two tiles on row 3 above it. The shape should probably be checked against the tutorial's dig check.

For the gift, the prefab has no usable `buttonClose`. I create a blank one on the "Gift" popup prefab through `Placeholders.Blank` and make it tappable with the "Hide" action at (-150, -230). I set `closesParent` to false so the popup's own Hide logic takes the item into the inventory and queues the next popup, rather than the button closing the parent straight away. I also push the button 5 units back on z so it sits on top of the popup art for taps.

In the same change the store category popup gets a Hide override that puts back the "Normal" touch layer, the underground camera and the world music. A test should check that one tap on the gift's close button adds the tramp to the inventory and shows the next popup, and that digging the listed tiles completes the room.